The VersionInfoController no longer builds. Its calls to AppUtil and UtilSettings are unqualified, and it uses SortDirection.None. Neither form resolves any more under the way these helpers and the sort-direction enum are now organised. The file also uses String, Convert and Dictionary without importing their namespaces. I want the controller to compile again and to behave exactly as before. That means the same database-type dropdown, the same block-based paging, the same "CD" default and the same client-side max-records flag. The version-info page and its change-log grid must keep working, in step with the other controllers being updated the same way.

Today the controller builds the database-type list from the DBTYPE code table in the user's language. It passes that list through AppUtil.getSelectListItemsWithCode with false and "U". The grid action works out the current block as param.iDisplayStart divided by UtilSettings.BLOCK_SIZE, plus one. It starts the sort direction at SortDirection.None, and it defaults a blank database type to "CD". It sets isClientSideMaxRecordsReached when recordCount is strictly greater than UtilSettings.CLIENT_SIDE_MAX_RECORDS. None of that logic needs to change. What breaks is how the names resolve. AppUtil and UtilSettings are probably now reached through Constants. The enum member is probably spelled NONE now. The file also leans on String, Convert and Dictionary without "using System" and "using System.Collections.Generic", which presumably used to come in some other way.

I'll qualify each reference as Constants.AppUtil and Constants.UtilSettings, and switch to SortDirection.NONE. A using alias or a using-static at the top would touch fewer lines. But the other controllers getting the same treatment spell out the Constants prefix at every call site. Matching them keeps the codebase uniform and avoids an alias that only this file has. I'll add the two System namespaces explicitly rather than rely on implicit imports.

In the other controllers, getSelectListItemsWithCode calls that passed only the dictionary now also pass false. That suggests the optional parameter may have lost its default. This file already passes false and "U", so that concern doesn't apply here. Still, I should check that the three-argument overload still exists with the same meaning. I also need to confirm that BLOCK_SIZE and CLIENT_SIDE_MAX_RECORDS keep those names under Constants.UtilSettings, and that SortDirection.NONE means the same as the old None. Other files still need to be updated in the same way for the solution to build.

Tests should pin down four things. First, the block number: an iDisplayStart of 0 gives block 1. Second, a blank DatabaseType falls back to "CD". Third, the max-records flag stays a strict greater-than comparison. Fourth, the dropdown is still built with the "U" argument from the DBTYPE codes in the user's language. Beyond those, a clean build is the main check.